In the method that reads the current view's extents, the view centre sits in a local named just `b`, which makes the corner arithmetic hard to follow. Give it a descriptive name so the code reads plainly. Computed corners and behaviour must not change.

The code gets the current view from `ed.GetCurrentView()` and stores its `CenterPoint` in a `Point2d` called `b`. It then fills `LowerLeft` and `UpperRight` by subtracting or adding half of `width` and `height` to its X and Y, with Z always set to 0. The maths is correct, and the comment already gives an example: centre (50,30), width 40, height 20 gives corners (30,20) and (70,40). The only problem is that `b` says nothing about what the value is. A reader has to look back at its assignment to see that it is the centre.

I am renaming it to `centerPoint`, matching the property it comes from, and changing nothing else. The local exists only inside this method, so no callers are affected. Any test should just confirm that the comment's example still produces the same corners.